The maintenance check's failure handler still tests error codes through ResultAPI's session constants and opens dialogs through the old GameCtrl.DIALOG_TYPE values. The other network managers, such as login and save, are moving to NetworkCtrl error IDs and the shared DIALOG definitions. This handler should do the same, so that session and connect errors behave the same way across all managers.

The failure callback in MaintenanceCheckManager logs the state. If err_code equals ResultAPI.ErrSessionNotFound or ResultAPI.ErrSessionExpired, it sends "onSessionFailed" to GameCtrl. Otherwise it shows a connect-error dialog. That dialog is the YESNO type with CONNECT_ERROR_AGAIN while m_ConnectFailedCount is at most 1, and YESNO_EXIT with CONNECT_ERROR_EXIT after that. The sibling managers are switching to NetworkCtrl.ERROR_ID_SESSION_UNAUTHORIZED and ERROR_ID_SESSION_EXPIRED, and to DIALOG entries passed to showDialog. If this file keeps the old identifiers, it would probably drift out of step with them, or stop compiling if the old ones go away.

I'm keeping the structure and only swapping identifiers. The mapping follows LoginManager, which also offers an exit choice: YESNO becomes DIALOG.CONNECT_ERROR and YESNO_EXIT becomes DIALOG.CONNECT_ERROR_EXIT. I'm not using CONNECT_ERROR_TITLE_BACK, which the managers that used the skip variant take. The DIALOG_PHASE arguments and the `<= 1` threshold stay as they are. Whether the new error IDs match the server codes the old constants stood for still needs a check. A test should feed both session codes and confirm onSessionFailed fires. It should also check that a generic error picks CONNECT_ERROR at fail count 1 and CONNECT_ERROR_EXIT at 2.